A looping emitter whose burst particles have a zero lifetime can lock up the particle update. Instead of the burst ending, the frame never returns, which freezes whatever drives the particle system. Such particles should simply expire, and the suite needs a test that catches a regression without itself hanging.

The updater selected for flags 1048036844 spawns its initial burst without checking the lifetime. With Loopback on, Duration at -1 and LifeTime at 0, each particle is dead as soon as it is born. The looping path can then keep restarting the burst inside a single update, so the call never returns. I want a test that pins the intended behaviour. On the first frame the three particles from InitialParticleCount exist. On the next frame they are gone and the update returns normally. Where exactly the loop happens in the updater is something I still need to look at.

A plain test that calls Run would hang the whole test run if the bug comes back. So I run the second frame through Task.Run and assert that Wait(10000) succeeds. I also assert that the root layer's Updater is LayerUpdater1048036844, because if the factory mapping changes, the test could quietly stop exercising the updater that lacks the lifetime check. The final particle count of 0 shows the burst ends rather than refilling toward ParticleLimit.